The generated wrappers for the game's input manager, and the matching wrappers in several other classes, no longer build. Every one of them hands its exception slot to the native invoke by reference, but the invoke now appears to treat that slot as a pure output and rejects a by-reference argument. Until this is fixed none of these classes can be used. The wrappers need to build against the invoke as it stands and keep their current behaviour. A failure on the game side must still come back as a managed exception, and results must still be unboxed only after a successful call.

Every wrapper in this class follows the same pattern. It optionally checks that the instance wrapper has a native object behind it, declares an `IntPtr exception` initialised to default, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer or `IntPtr.Zero` for statics, and an argument array that is either null or a stackalloc'd block. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Methods that return something unbox the result, as a bool in most cases and as a 4-byte single for `GetLookSensitivityY`. Void methods just discard the result pointer.

The build fails because the exception argument is passed with `ref`. The invoke's exception parameter is probably now declared `out`. That fits its meaning: the native side always writes the slot, either zero or an exception object, and never reads what the caller put there. C# will not accept `ref` where `out` is declared, so each call site has to change. The same error shows up in the subtitles player, the fly-over controller and the work scheduler, and probably in other wrappers too. I still need to sweep the whole project for `il2cpp_runtime_invoke(` calls that pass `ref`, rather than trusting the ones I already know about.

The fix is the smallest one possible: switch `ref exception` to `out exception` at each call and change nothing else. Two other approaches are tempting. One is a local helper or overload that keeps the `ref` form and forwards to the new signature. The other is to route every call through a single shared invoke wrapper. Both would add a layer that hides the real contract, and they would make these files look different from every other wrapper in the project. A one-word change per call keeps the pattern uniform and easy to check.

Edge cases are few, but I want to get them right. With `out`, the existing `IntPtr exception = default;` lines become redundant, because the compiler guarantees the callee assigns the variable. I'll leave them in. They cost nothing, they keep the code's shape, and the scheduler's comment about the slot starting at zero still reads correctly. The order of operations does not change: `RaiseExceptionIfNecessary` still runs before `il2cpp_object_unbox` touches the result, so a failed call still surfaces the game's exception instead of reading garbage. The `IgnorePaths` and `MatchesPrefix` argument blocks and the null argument arrays are not affected. The subtitles player's parameterless calls pass `(void**)ptr` with `ptr` null and use `intPtr` as their exception slot, so only the modifier changes there as well.

The fly-over controller also imports `Il2CppInterop.Runtime.Runtime`. Once its calls use the new form, that import is probably no longer needed, so I'll remove it and confirm nothing else in that file depends on it. In each file I only change the invoke calls and leave the comments, the null-pointer guards and the unboxing untouched. Some comments mention "the exception pointer" or the "out parameter", and those still describe the behaviour accurately.

To test this, the first thing is that the project compiles with no remaining `ref` arguments to the invoke. Beyond that, a test should cover both paths. On the success path, something like `IsKeyboard` or `GetLookSensitivityY` should still return the value the game produces. On the failure path, a method that throws on the native side should raise a managed exception from `RaiseExceptionIfNecessary` before any unboxing happens. A void lifecycle call such as `Update` should still complete without touching its discarded result.